When a product is saved, the prices typed for its units and price tiers do not reliably become the prices the shop charges. A changed price should take effect from today, for that unit and tier, while the earlier prices stay on record as history. A price left blank, or one equal to today's price, should change nothing and should not clutter the history with duplicate entries. Separately, the expiry-dates warning and permission messages describe a count of dated lots, and that wording should keep reading correctly ("1 lot", "3 lots").

The product save method already builds the product, its base unit and a manual barcode from the SKU, and it has `today`, `now` and the actor's tenant in scope. What it lacks is a single place that turns a price typed into the form into a dated `ProductPrice` row. I want a small local function beside the barcode setup that takes a `ProductUnit`, a `PriceTier` and a nullable price. I prefer a local function because it can use `p`, `today` and `now` directly, and the unit and tier combinations probably each need the same check. I'd rather append a new row than edit an existing price, so that history is never rewritten and past sales still match the price that applied at the time.

The guard matters most. A null price means the field was left blank, so nothing happens. A price equal to what `Current(p, unit.Id, tier, today)` returns is also skipped, so saving the form without edits adds no rows. Otherwise the new row gets `EffectiveFrom = today` and `CreatedAtUtc = now`. One edge case needs a look: a second edit on the same day adds another row with the same `EffectiveFrom`. `Current` then has to prefer the most recent one, probably by `CreatedAtUtc`, and I need to confirm it does. The call sites for each unit and tier also still need wiring.

While in this file, the lot-count helper used in the expiry messages is being called `Lots` instead of `DatedLots`. Its definition, probably in another part of this partial class, has to be renamed to match or the build breaks. Tests should check four things: a changed price creates exactly one row dated today, an unchanged or blank price creates none, two same-day edits resolve to the later price, and the expiry messages still pluralise the lot count correctly.